The project window can't yet work with a project through the wrapper. The wrapper can fetch a project and tell a user's role, but it can't add or flag notes, edit fields, the checklist, due date or description, attach or hide or remove files, turn work in or evaluate it, acknowledge updates, record what the user last saw, or list a project's child projects. Report cells for custom fields also come out empty. These are wanted so users can do their work from the window. Each action must respect the user's role on the project, and an edit must not be lost when the server can't be reached.

Today the wrapper reads projects. It returns one by ID, builds the effective role set for a user, answers whether a project is in the to-do list, and produces report cell values for a fixed set of columns. Any column it doesn't recognise yields "", and that includes the custom field columns from CustomField0 onward. Nothing in it changes a project. The new project window needs exactly that: it calls GetLastViewed and MarkViewed when it opens a project, reloads through GetProjectByID, and must offer notes, attachments, fields and workflow actions.

I route every edit through one private Update that sends a ProjectChange rather than a whole record. The change classes apply themselves to the newest version of the project, so edits other users make in the meantime survive. The Update helper stores the returned record on the wrapper. On MCommunicationException it applies the change locally so the window shows the user's edit, then rethrows so the caller knows it hasn't reached the server. MRequestTooBigException is caught first and rethrown without the local apply, because such a request will never go through. It is probably a subclass of the communication exception, which is why the ordering matters; I should confirm that.

Role checks sit in one Require helper that reads Native.EffectiveRole and throws UnauthorizedAccessException with a readable message. I do the check before sending, so the window can show the refusal directly. MarkViewed, FlagNote and AcknowledgeUpdate carry no right. Removing an attachment has its own rule: only the person who attached it or an evaluator may remove it. CanRemoveAttachment exposes that rule so the UI can disable the action rather than fail.

Workflow needs care. TurnIn completes the project outright when the user can evaluate, no assignee is a worker without the evaluate right, and the project isn't already turned in. Otherwise it needs CanTurnIn. RespondToTurnIn needs CanEvaluate and either accepts or rejects. The flag and score it receives are not stored, and I say so in its comment rather than pretend. Both attach a notification note with a fixed title.

Several smaller pieces need care too:
- AcknowledgeUpdate takes the members of the named group, falling back to the user alone when the group is unknown.
- ChangeDueDate passes the native time as a string, which UpdateFieldChange parses back with long.Parse.
- GetLastViewed converts the stored UTC time to local and returns DateTime.MinValue when the user has never viewed the project.
- GetChildProjects locks Native.Projects, filters by ParentID and returns copies the caller disposes. It reflects only the last fetch.
- GetAttachment copies the record and sets Owner so LoadData can fetch the bytes later.
- AddAttachment saves the data before updating the project, so the project never lists a file whose bytes aren't on the server.
- For report cells, I map a column to a field index, accept only 0 through 39, and read "_" plus the index from Fields, falling back to "".

Tests should pin down the following:
- A role lacking a right makes each guarded method throw UnauthorizedAccessException and leaves the record unchanged.
- A communication failure leaves the local record showing the edit and still throws.
- A too-big request throws without changing the local record.
- TurnIn takes the complete branch and the turn-in branch under the right role and assignee mixes, and throws when neither applies.
- Custom field columns return stored values and "" for missing ones.
- Child projects filter by parent.
- GetLastViewed returns MinValue before any view and a local time after MarkViewed.